The push-registration code carries dead locals: a concatenated string in the GCM registration request that is never read, and a redundant copy of the registration id. Both clutter the code and probably raise compiler warnings. We want them gone with no change in behaviour.

In the registration coroutine, `szEnc` is built by concatenating Type, CustomerID, GameID, UserKey, Token and UtcNow, and then nothing uses it. The form fields are added separately, and the "MAC" field gets the literal "MAC". Deleting `szEnc` leaves the fields the form sends unchanged. Wiring that string into a real MAC would change the contract with the server, so it would need its own look rather than being folded into a cleanup. In `OnRegistrationReviced`, `_registrationId` only copies `regId` for the log line, so I log `regId` directly.

If `regId` is null, the `ToString()` call throws just as it did through the copy, so that case behaves the same. The same kind of cleanup applies in `SoundManager.PlayMusic`, where a throwaway `new AudioClip()` is overwritten straight away by `Resources.Load`. A test should check that the form's field names and values are identical to before, and that the log text is unchanged.